The add and remove accessors of the ThemeChanged event in SyvaZa keep a one-use temporary for the combined or removed delegate before the compare-exchange. This makes a small, hot piece of thread-safe code longer to read. It should be tidied with no change in behavior.

Both accessors run the usual lock-free loop. They read the current value into handler2, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange on _themeChanged. The loop repeats while the value returned differs from handler2. The handler3 local is assigned once and read once, in the very next statement. Folding the cast expression straight into the CompareExchange argument keeps the evaluation order. The new delegate is still built from the snapshot handler2 before the exchange runs, so retries and the race on concurrent subscribe and unsubscribe work exactly as before.

I keep the explicit loop rather than moving to a field-like event or a lock. That would change the generated accessors and possibly their locking semantics, which is more than a cleanup. No other code has to change. A test should subscribe and unsubscribe from several threads at once, then check that raising ThemeChanged calls exactly the handlers still attached. It should also check that removing a handler that was never added leaves the list unchanged.